When a saved card carries equipment, loading it can make the duplicate check that follows misjudge the card. The check ends up comparing against the last equipment ID parsed instead of the card's own ID. The duplicate check should use the card's real identity whatever equipment it carries.

In the loop that restores equipment onto `newCard`, each element's trailing number is parsed with `int.TryParse(..., out timeId)`. The result is passed to `GetEquipCard` and the item is equipped into the slot from the element's first character. The existing comment already says what goes wrong: `timeId` belongs to the card. After the loop it holds the last equipment ID, so the duplicate check further down compares the wrong value for any card with at least one equipped item. Cards with no equipment keep the correct ID. That is why the problem only shows up some of the time.

I'll parse into a separate local, `eqId`, so `timeId` is never touched inside the loop. I prefer this to saving and restoring `timeId` around the loop, because then nothing later can accidentally depend on the shared variable. A test should load a card that has several equipped items whose IDs differ from the card's own. It should then confirm that the duplicate check still uses the card's ID and that every item lands in its slot.